Creating a StandardProtocolConnectionDevice forces every caller to state whether it connects without a display owner. The flag is named after internal behaviour, not why the device exists. Callers building it for non-display features should say so plainly, and ordinary callers should need no extra argument.

The StandardProtocolConnectionDevice constructor takes five arguments today, the last being connectWithoutDisplayOwner, which it copies straight into the field of the same name. Every call site has to pass it, even though most probably pass false. The name also describes the mechanism rather than the caller's intent. The caller's actual situation is "I am creating this device for something other than the display." I will rename the constructor parameter to say that and give it a default of false, so the common case can drop the argument. I keep the private field as connectWithoutDisplayOwner, because inside the class that name still says exactly what the flag controls.

Any caller that passes the argument by its old name will stop compiling, so I need to check the call sites in other files. Callers passing false can simply omit it. Callers passing true should pass it by the new name so the intent is readable. Positional calls keep working unchanged. A test should pin down two things. Constructing with only the four required arguments must leave connectWithoutDisplayOwner false. Passing true must set it, so the connect-without-display-owner behaviour follows.